Today, when hardware detection fails during device discovery, the failure is logged and swallowed per device. Discovery then quietly retries detection for each id and returns an empty or partial list. I want a detection failure to end discovery with an exception that callers and tests outside the assembly can catch by type.

In the discovery loop, each device is built inside a try with a catch-all on Exception that logs and moves on. Hardware detection happens lazily on first use, so an HwDetectFailureException thrown there is caught like any per-device error. The device is skipped and detection runs again for the next id. The comment even says so. The caller never learns that detection itself failed. It just sees devices missing. Also, HwDetectFailureException is internal, so callers outside the assembly cannot catch it by type.

I keep the per-device catch for ordinary errors, since one bad endpoint should still only skip that endpoint. I add an exception filter that excludes HwDetectFailureException, so that exception propagates out of discovery. With no ids, detection never runs and the result stays empty. I make the exception class public, and I rewrite the comment to match. A test should assert that reading Aodev.AllDevices throws HwDetectFailureException when no driver family and no HwMode apply.